Two small accessors in the scrapping data class first assign their result to a local variable and only then return it. These are the lookup that finds an Input by scrap_no and the method that packs a record's fields into an object array. The extra variable adds noise and nothing else. I want both methods tidied so they return their value directly, with no change in behaviour.

Get(string scrap_no) calls ScrappingList.Find with a delegate that compares scrap_no against each Input's scrap_no. It stores the match, or null, in a local named input and then returns it. GetArray builds an object[] from scrap_no, grouping_id, company_code through category_type and request_seq_no. It puts that array in a local named items and returns it. Neither local is used for anything else, so each method can simply return the expression.

I'm keeping the anonymous delegate as it is. Turning it into a lambda, or dropping the if/return-true/return-false, would be a further style change, and I want to keep this one minimal. The array's element order must stay exactly the same, because callers probably index into it by position. Nothing outside these two methods needs to change. A quick check should confirm that Get still returns null when no scrap_no matches, and that GetArray still returns the same element order.